When the elevator starts moving, it puts out only a puff of smoke at each wheel, and the start looks tame. It should also throw sparks at the wheels, as if the machinery grinds into motion, while the smoke keeps its short life. The elevator tests only count smoke puffs. They cannot tell whether any other effect appears or which effects appear. The tests should check exactly which effects show up at the elevator and when, and that a second elevator placed apart shows none.

Right now the `Smokes` helper searches every `TimedDestruction` and counts those with an `m_timeout` of 2 at the elevator's x position. The start test expects none after 19 steps and four after the 20th, one per wheel. That helper only notices effects that carry a `TimedDestruction` with exactly that timeout. A sparks effect probably has no such component, so it would go uncounted, and a wrong effect with the same timeout would pass.

I want to switch the helper to look at GameObjects instead. It will take every object whose name starts with "vfx_" at the elevator's x and report its name with the timeout of any `TimedDestruction` appended, or the bare name if there is none. One string then pins down both which effect it is and how long it lives. With sparks added at each wheel, the count after the 20th step becomes 8, and the distinct entries are "vfx_HitSparks(Clone)" and "vfx_Smoked(Clone)2". Comparing the distinct array to a fixed order assumes `FindObjectsOfTypeAll` returns the effects in a stable order, probably creation order. I still need to check that on a run.

The edge cases stay the same as before. There are no effects before the 20th step, and the second, placed-apart elevator has no effects after 30 steps, which is now checked with `Assert.Empty`. The rest of the work is elsewhere. The plug-in has to spawn the sparks prefab next to the smoke at each wheel. The test content probably also needs a "vfx_HitSparks" prefab to be resolvable, and that still needs a look.